The helpers for the list of CustomAttributeValue pointers and the list of inner_ColorDifferenceValues pointers still have opaque names (sdg, sda, skj and their siblings). The callers can't be read without looking each one up. They should carry descriptive vector-operation names everywhere they are called.

In this file, qzm swaps two std.anw lists that sit 4 bytes into their owning objects, and it does so through sdg. qzp tidies an std.anw through sda, and rei tidies an std.aop through skj. The definitions of those helpers take descriptive names: CustomAttributeValueVectorSwap, CustomAttributeValueVectorTidy and ColorDifferenceValuesVectorTidy. Once that happens, every call site has to move with them, or the build breaks. So in this file I only retarget the three calls. The arguments and offsets stay exactly as they are, because the behaviour isn't changing, only the names.

I'm deliberately not renaming qzm, qzp or rei themselves. Those are separate wrappers, and renaming them would spread the change much further. I also leave other opaque helpers such as sdz and scn untouched. Other callers, like SwapCustomAttributeValues and the member-wise swap that passes offset 168, need the same retargeting. I still need to grep for any leftover uses of the old names. The existing tests should simply switch to the new names and keep asserting the same sizes, slot contents, error message and the tidy-to-null behaviour.